Pasting files or images from the clipboard into the chat composer (and into the quick bar) goes through hand-written native interop on raw handles to stop the default paste and read the clipboard. The same behaviour should come from the GTK bindings, so that file lists and pasted pictures still get staged as attachments without relying on raw handle plumbing.

The paste handler checks the clipboard formats. For files, it calls Native.g_signal_stop_emission_by_name on the view's raw handle and then Native.ReadFiles with a callback that passes the paths to StagePathsAsync. For images, it stops emission the same way, builds a temp PNG path, and calls Native.ReadPicture, which reports a bool. The drop handlers go through the same kind of native unwrapping, using FileListPaths on a boxed value. I want all of this on the managed API: GObject.Functions.SignalStopEmissionByName, clipboard.ReadValueAsync with Gdk.FileList.GetGType(), and clipboard.ReadTextureAsync with the texture's SaveToPng.

FileListPaths becomes a static helper that takes a nullable Gdk.FileList, keeps non-null GetPath results and returns an empty list for null. The drop targets then read e.Value.GetObject() as Gdk.FileList, and QuickBar's paste and drop paths follow the same pattern. The continuations must run on the UI thread, so I pass TaskScheduler.FromCurrentSynchronizationContext(). Staging only happens when SaveToPng returns true, and a null texture is skipped. A faulted read task would still throw on v.Result or t.Result, which probably needs a look. A test should check that pasting a file list stages the paths, that pasting an image stages a saved PNG, and that the default paste is suppressed in both cases.